In the mock Harmony platform, adding a multi-code model through the older search route does not record the code set that the language step found. The device is saved without any code-set choice. The multi-code flow, from learning a command off the TV's remote through to saving the device, should keep the detected language so the flow can be tested end to end.

Today the mock service handles an AddDeviceBySearchResultOperation by building the user device from the first catalogue match. It takes the name from the operation's DeviceName, and the id, a Setup state, a transport and the catalogue capabilities, and nothing else. It never sets IsMultiCode or GlobalLanguageVersionId. So when the language view learns a command such as PowerToggle and goes on to add the model, the saved device loses which code set matched. A test asserting the 5002 version on MC-5001 could not pass.

My plan is to copy IsMultiCode from matches[0] and take the language version from the operation's Match. The operation's Match is used, not the catalogue entry, because the detection outcome lives on the client's match. When Match.GlobalLanguageVersionId is null, which is probably the case for ordinary single-code devices, the field should stay null rather than build an empty id. Separately, the mock data needs IR languages for MC-5001 (5002 PowerToggle, 5003 PowerOn) so detection can run. The test should drive Learn IR on the mock remote and check that the added MC-5001 carries version 5002.